The FBX importer gets two things wrong. Nodes that have a post-rotation come in with the wrong position and orientation. Polygons with more vertices than a triangle are not fully triangulated, which leaves holes or wrong faces in the imported meshes. The importer should place nodes exactly as the FBX transform model intends and turn every polygon into a complete, correct set of triangles.

The node transform is built as a product of FbxAMatrix factors applied right to left. The rotation part currently multiplies by postRotationMatrix directly. The FBX transform model uses the inverse of the post-rotation between the rotation and the inverse rotation pivot, so any node with a non-identity post-rotation is placed wrongly. Post-rotations usually come from exporters fixing up joint or camera axes, so this shows up as skewed frames. I keep the order of every other factor and only invert postRotationMatrix. Both the position from GetT and the orientation from GetQ then come out right. The scale returned for the mesh is built from the scaling factors, which I am not touching.

For geometry, both index-building loops, the one filling indices1 and the one filling indices2, switch on what is probably the vertex's position within the polygon. The default branch does `continue`, so every vertex beyond the cases listed emits no triangle. thirdIndex is also never advanced, so even an emitted triangle would not fan onward. I am changing default to fall through to emission and setting thirdIndex to the current vertex after each triangle. Each later vertex then forms a fan triangle with firstIndex and the previous vertex. The case handling before the emission still needs a check so that triangles keep producing exactly one triangle. Tests should cover a triangle, a quad giving two triangles and a pentagon giving three, all with correct winding, plus a node with a non-zero post-rotation checked against the position and orientation the FBX SDK evaluates.